Clicking the accept button in the LV grouping dialog crashes when no project is currently loaded. It should just close the dialog with OK instead of throwing. Users can open this dialog before a project is selected, so the crash is reachable in normal use.

The handler button_ubernehmen_Click reads rk.Projekt.ID straight away. It passes that ID to updateProjektLVGruppierung along with the trimmed text from txt_SpiroinklFormlfm and txt_SpiroFormDim1, then reloads rk.Projekt through selectProjektZuID. When rk.Projekt is null, the first access to .ID throws a NullReferenceException. DialogResult is never set, so the user gets an exception instead of the dialog closing. With no project, there is nothing to store the grouping values against.

The fix is to run the update and the reload only when rk.Projekt is not null, and to set DialogResult to OK in every case so the dialog still closes. I prefer this to disabling the button or showing a message, because it keeps the current OK flow for callers. The caller should probably be checked to make sure it can cope with OK when nothing was saved. A test should show that with a null project the handler sets OK without calling the SQL layer, and that with a project both calls still run.